The six shotgun pellet rays never get the thin width meant for them. In FireBtn_Scr, the block that resets the line renderers sets startWidth and endWidth to 0.06 six times over, but every time on the main rayLineRenderer. Each ShotgunN_rayLineRenderer then keeps whatever width it had before, so the shotgun spread can look wrong next to the handgun ray. Each of the six shotgun line renderers should get the same 0.06 start and end width, set just before its end point is reset.

In this reset block of FireBtn_Scr, the main rayLineRenderer has its second position set to the origin. Then six groups follow, one per shotgun pellet. Each group assigns 0.06 to startWidth and endWidth and then calls SetPosition(1, zero) on ShotgunN_rayLineRenderer. The width lines in every group still point at rayLineRenderer, so the main ray gets the same two values six more times. None of the Shotgun1 to Shotgun6 renderers ever has its width set. This looks like a copy-paste mistake: the SetPosition call in each group was renamed and the width lines above it were not.

The fix is to point each pair of width assignments at the renderer its group resets, Shotgun1 for the first group through Shotgun6 for the sixth. I could fold the six renderers into an array and loop over them, but the fields are probably referenced one by one elsewhere in this script, and possibly assigned in the inspector. Renaming the targets keeps the change small and fits the code around it. Before I assume the main ray's width is already right, I should check the lines above this block. Its only width values may have come from these misdirected lines, so I need to see that it gets set somewhere or that its inspector default is fine.

Nothing outside this method has to change. The PlayerAnim_Scr edit only reads holdingWeap and does not depend on this. A test, or a check in play mode, should confirm two things after this block runs. All six shotgun renderers should report a startWidth and endWidth of 0.06, and each should have position 1 at the origin. The main ray's width should be whatever the rest of the code gives it, and not only a side effect of this block.